When a "!" emotion is shown, the game tries to centre the camera on a character whenever the target is anything other than "false". If the target string is empty or unexpected, this fails. Separately, the AI target-check buffer is sized from the auto-move range, so it can overflow when more candidate tiles exist than that size allows. Both problems should stop, with no crashes.

Right now the "!" emotion path treats any EmotionTargetArray value except "false" as a valid character group. It switches on the value and later sets ObjectCameraCenter on Emotion_CharacterStateScript. If the string is empty or has some other value, the switch probably never assigns that script, and the later dereference fails. I'll narrow both conditions to the three groups the switch handles: "Hero", "Enemy" and "Friend". The alternative is to keep the "false" test and add a null check on the script, but that hides bad input instead of refusing it. Listing the known values keeps the guard matched to the switch cases. Both sites have to change together, or the camera flag could still be set without a resolved character.

AI_TargetCheckGroup is sized as (AutoMoveData*2)^2 rows. The loop that fills it walks the whole board, tileMaxX by tileMaxY, so AI_TargetCountInt can probably go past that bound. Sizing it to tileMaxX * tileMaxY rows covers the largest number of tiles the loop can visit. A test should check that an emotion with an empty or unknown target does nothing and does not throw. It should also run AI targeting on a large map with a small AutoMoveData and confirm no index error occurs.